The sky-beam prop builder borrows constants that belong to other props, like the black hole's radius, the pad height, the ramp rise and the beacon table height. It uses them only because their numbers happen to match what this effect needs. So tuning the black hole or the pad quietly reshapes the beam's pool glow, shards, shafts, dust column and cloud. That makes unrelated edits risky and hard to spot. Each visual should own its numbers, and the beam should look exactly as it does now. The same borrowing in sibling builders should get the same treatment.

Right now the beam builder sets many of its sizes through constants named for other things. BlackHoleR drives the pool glow's pulse strength, the shards' minimum ring radius, the shaft pulse's last argument, and the puffs' height and one of their random ranges. PadHeight places the shaft holders, the dust and wisp emitters, the "Cloud" transform and the height passed to BeamTop. RampRise caps a puff range. BlackHoleY sets the underglow's x scale, and BeaconTableY sets that underglow's pulse strength. None of these uses means a black hole radius, a ramp or a beacon table. The names were picked because the numbers matched.

That is the problem. A designer who widens the black hole in its own builder would also push the shards outward here, brighten the pool glow, and change the puff heights. Nothing links the two in the reader's mind, so the change would go unnoticed until someone looks at the beam. I plan to put the literal values right where they are used: 0.35, 2.5, 0.55, 1.4 and 0.45. These are what the constants are meant to hold so the output stays the same, and I should confirm each definition before I swap it. I considered adding new beam-specific named constants instead. But most of these numbers occur once and already have comments beside them explaining the geometry, so a literal next to its comment reads more clearly than another name to chase.

PadHeight deserves a closer look than the others. The comments talk about the dust and wisps sharing "the 5-tall box above PadHeight", which could mean the column really does sit on a pad. If so, the constant would be a real dependency and not a coincidence. I read it as the beam's own base height, because the column is a child of col and not of any pad object, but I want to check where col is placed before committing. The shaft holders and the Cloud transform both sit at 2.5 + 2.5, and BeamTop is given that same 5. These three must stay equal or the cloud will drift off the shafts' pivot, so I'll change them together. The comments that mention PadHeight by name also have to be updated so they don't point to a constant that no longer applies here.

Ordering matters for the random numbers. The builder uses one fixed seed, and the shards, shafts and puffs all draw from it in turn. I am changing only the bounds passed to Rnd, not the number or order of calls. So as long as every literal equals the old constant, each piece lands exactly where it did before. If I got a value wrong, one bad bound would shift only that draw's result, not the whole sequence, but the prop would still look different.

Sibling builders have the same habit, and I'll clean those up alongside this one. Examples include a bridge using MapY, PadHeight, PlanetariumThickness, WellHeight, PanoramaEye and BridgeThickness; star forms using BinaryY, DaisStarY and PanoramaEye; and a flower using RampRise and ArmillaryY. After that, I still need to check whether any constant is now referenced only by the prop it is named for.

For testing, I'd build the beam with the fixed seed before and after and compare the whole hierarchy: every child's local position, rotation and scale, each Pulse's parameters, and the emitter and BeamTop settings. They should match exactly. A second check is to temporarily change BlackHoleR and PadHeight and confirm the beam's output does not change.